The Android agent list query handler still reaches the agent repository through the old `isr` member. The other agent inventory query handlers are moving to the shared `_context` accessor, and this one should match them. Its behaviour should stay the same, and it should keep building once the old member goes away.

Right now the handler gets its repository from `isr.AgentRepository` in two places. One is `GetReadDAORepository`, which hands the base class its read repository. The other is `Handle`, which calls `GetAndroidAgentList(request)` and wraps the result in a `CommandResult`. The Windows list, inline list and grid handlers in the same namespace are being switched to `_context.AgentRepository` at the same time, and the grid handler is also moving its `ConfigurationOverrides` access to `_context`. So the Android handler has to follow, or it probably stops compiling once `isr` is removed or renamed on the base.

I'm only changing which member the repository is reached through. I'm not changing the query logic, how the request is passed, or the result type. That means I still need to check that `_context` exposes `AgentRepository` with the same `GetAndroidAgentList` method. A test should confirm that `Handle` returns a `CommandResult` wrapping the repository's Android list for the given request. It should also confirm that `GetReadDAORepository` returns that same agent repository.